The code that sets up a numpad prefab, which blanks its m_SceneRoot and adds key buttons "0" to "9", is copied into several game builders and into NumpadOn, and the copies already differ in small ways. Numpads should be set up one way everywhere, so that a later fix touches only one place.

Right now NumpadOn adds a NumpadScript to the object, blanks m_SceneRoot to -1, and adds children Key0 to Key9, each with a button labelled with its digit. Logic_count_cubes, the game that uses numpad_script, and a third builder each repeat this loop themselves. The copies drift: one counts with i <= 9 and labels keys with "" + i, and it calls AddChild on game.m_Numpad directly rather than on a .transform, while the others use i < 10 and i.ToString().

Some callers already hold a NumpadScript that the prefab provides, so they cannot go through NumpadOn, which always calls AddComponent. I am splitting it in two. WireNumpad does the blanking and the keys for a script that already exists. NumpadOn keeps the AddComponent step and then hands the script to WireNumpad. The builder that adds its own component can then call NumpadOn. WireNumpad is public, and it places the keys under numpad.transform. It is probably worth a test that each of these prefabs ends up with exactly Key0 to Key9, labelled "0" to "9", and with m_SceneRoot blanked.